Schedules get corrupted when they are written to or read from the KT03 image. Each schedule has a 16-byte slot, but the code moves on to the next slot too early, so every schedule after the first lands at the wrong address and reads back as garbage. Also, the byte-form days-of-week value on a schedule can only be read, not assigned. Schedules should round-trip correctly, and the days byte should be settable.

In the schedule encode loop, each entry gets a 16-byte slot, and the range registered with the IoMap is 16 times the schedule count. The comment says the loop writes eight bytes per slot, but then it advances only four more, giving a 12-byte stride. So from the second schedule on, each entry drifts four more bytes off its slot. It also leaves part of the registered range unwritten while later entries overlap the previous slot. The decode loop has the matching mistake, skipping four bytes, so the two agree with each other but not with the slot size. I will make both steps eight and update the comments. Changing only one side would break round-tripping, and computing from a start-of-slot base would be a larger rewrite for the same result.

Separately, the days byte property only has a getter, which builds a bitmask from scheduleDays (Sunday is 0x02). I will add a setter that does the reverse: one bit per day from 0x80 down to 0x02, leaving bit 0x01 ignored, then replacing scheduleDays. I should check that the getter's bit order for the other days matches. A test should encode several schedules, confirm each starts at a multiple of 16 and decodes back the same, and confirm that setting and then getting the days byte returns the same value.